Hiding or showing the step profile on a chart goes through a hook that is named only for the step profile. Other volume-analysis renderers need the same kind of visibility toggle. The wanted outcome is one general visibility hook on the base renderer that every volume-analysis renderer implements, with the step profile still toggling correctly.

Today ChartStepProfileRenderer overrides OnToggleStepProfileVisibility from VolumeAnalysisBaseRenderer. The override sets ChartCommand.Visibility and then runs a clone of the command through chart.CommandProcessor. That name ties a base-class virtual to one subclass. I am renaming the hook to ApplyVisibility on the base, and the base declaration and every caller in other files must change with it. Other renderers that override the old name need the same rename, so I still have to search for them. The body here stays as it is. I am also making the class partial so that related members can live in a separate file.

CurrentSessionContainer combines CustomSessionTemplate with chart?.Model?.SessionsContainer using ??. The right-hand side probably no longer converts to ISessionsContainer on its own, so an explicit cast is needed for ?? to compile. If the model's container type changes, I need to confirm that the cast holds at runtime. A test should check that toggling visibility sends a command carrying the requested Visibility value. It should also check that the session container falls back to the model's container when no custom template is set.